On the book list pages, each book is printed as a link to the buy form, but the anchor tag is never closed. The line just ends with a line break. Each book's link needs to end after its own entry. Otherwise the markup is malformed and the link can run on into later entries and the rest of the page.

The loop builds each line in a blob: the opening anchor pointing at kup.php, the title, then " || Autor:  " with the escaped author and " || Wydawnictwo:  " with the escaped publisher. It finishes with "<br>" and echoes the blob. Nothing ever closes the anchor, so every row leaves an open <a>. The fix is to end the line with "</a><br>" instead of "<br>". That closes the link before the line break, so the break stays outside the clickable text. I could add a separate closing piece after the publisher, but changing the final literal is smaller and keeps the line built the same way.

Another category page builds its list the same way and needs the same closing tag. Other list pages probably do too and are worth checking. The visitor test for fantastyka.php should assert the full Hobbit line ending in "</a><br>". It should still count three links to kup.php, and the empty-table message should stay unchanged.